The scanner-info mail settings dialog can crash or lose data when the stored settings are incomplete or the user's locale differs. A missing or empty stored start date, or an unreadable date typed in the Hijra/Buddhist start-date box, throws while the next-mail-date label is being refreshed. Saving with no scan interval selected throws on the cast. If loading the settings fails partway, the registered mail address list is never kept. The dialog should tolerate these cases, keep loaded values where the user has not chosen new ones, and report bad dates during validation instead of crashing.

Several paths in this dialog assume the settings are always complete and well formed. In the constructor, `registMailAddressList` is assigned inside the `try`, after `GetSettings(mailSettings)`. If that throws `FMAException`, the address list is silently dropped even though the caller passed it in. It does not depend on `GetSettings` at all, so I am moving the assignment up next to `toMailSettingsBase`, before the `try`.

The stored `notifyStartDate` is written with a Z suffix, but it is read back with plain `DateTime.Parse`. That uses the current culture, and under a Hijra or Buddhist calendar culture it can misread the year or fail. When `GetSettings` fills `textBoxStartDateHijra`, I am passing `CultureInfo.InvariantCulture`. I do the same in the Hijra/Buddhist branch of the next-date label update, where the stored date is compared with today. The text box value itself is in the user's display format, so it stays parsed with the current culture.

In that label routine, an empty `notifyStartDate` on an existing entry throws on `Parse`. I am adding a `String.IsNullOrEmpty` check to both the Hijra/Buddhist and the Gregorian conditions, so an empty stored date is treated the same as having no base entry. The routine also parses `textBoxStartDateHijra.Text` unguarded, and it runs while the user is still typing. I am putting a `TryParse` up front: if the text cannot be read, it logs through `trace.Info` and returns, leaving the label as it is. I chose an early return over showing an error because the settings check already reports a bad start date. Popping a message on every keystroke would be worse.

When the edited settings are collected, `(int)comboBoxScanInterval.SelectedItem` throws if nothing is selected. That probably happens when the stored interval is not one of the combo's items. Forcing a default selection would hide the stored value, so I am keeping what was loaded. I use `toMailSettingsBase.scanInterval` when there is a base. Otherwise I fall back to the default of a fresh `SendScannerInfoMailSettings`, so the default lives in one place.

Tests should check several cases. The address list must survive when `GetSettings` throws. A settings object with an empty `notifyStartDate` must open and refresh the label without an exception. Garbage in the Hijra start-date box must leave the label unchanged. A Z-suffixed stored date must load to the right local day under a non-Gregorian current culture. Saving with no scan interval selected must keep the base value, or the default when there is no base.